Converting a local-time DateTime to milliseconds since the Unix epoch gives the wrong number. The offset is measured against a local-time 1970 epoch, so the result is off by the machine's UTC offset. The value should be a true UTC-based epoch offset on every machine.

Right now ToMillisecondsSinceEpochUTC builds the epoch as 1970-01-01 00:00 with the same Kind as the input and subtracts. DateTime subtraction ignores Kind and just compares ticks. For a Local input, that measures from local midnight 1970, not UTC midnight, so the result shifts by the zone offset despite the method's UTC name. Utc and Unspecified inputs are already measured as wall-clock values, and I'm leaving that as is. Unspecified is ambiguous, and calling ToUniversalTime on it would treat it as local, which changes current behaviour for callers.

So only Local input gets ToUniversalTime() before the epoch is built. The epoch then takes Kind Utc, and the offset becomes correct. The summary comment needs updating to say Local is converted first. Tests should pin that 1970-01-02 00:00 UTC gives 86400000, that a Local value equals its UTC equivalent's result, and that Unspecified stays unchanged.